The quick-config plugin test claims to cover both trigger keys and serial feedback, but most of it checks a serial-settings round trip through the terminal's comm layer. That is probably not this plugin's own behaviour, and only two of the written fields are compared. The test should cover just the trigger key round trip, carry a name that says so, and still require that the plugin host receives no calls.

The test now does two things. It checks that the terminal is UCC-configurable and that "ucc.trigger_event" set to "9" reads back as "9". It then casts the same terminal to IConfigCommLayersDevice, writes SerialSettings (netID 65534, HALF_DUPLEX, BAUD_9600, DATA_BITS_8) through SetDeviceSerialConfig, reads them back, and compares only netID and communicationSystemType. The serial half is probably a pass-through to the comm layer, and the feedback plugin's test has a near-identical block that I am trimming at the same time. That makes this code a check of shared plumbing, not of the quick-config plugin. Splitting it into its own test would keep that duplication, so I am dropping it and renaming the test to match what is left.

Afterwards the test has to pin down four things. IsUCCConfigurable is true, SetDeviceKey returns true, GetDeviceKey returns "9", and CallsOf(host) stays empty. The comm local goes away with the serial block. I still need to check whether the serial-related usings in this file are used anywhere else, and whether serial settings keep coverage somewhere else in the suite.